The edit-mode dialog shows the wrong popups. When a cooking station, vending machine, salad station or service tool that still holds food or material is stored, the "put it in the inventory?" confirmation uses interior-UI popup types and not the store-to-inventory confirmation for that station. The not-enough money, cash or social point popups after an all-placement purchase, and the all-placement dialog itself, also use unsuitable types. The busy salad station check compares its state to a food-state value. Each case should open the correct popup, and the salad check should use the daily state.

In the storing branch, the dialog checks whether the selected furniture still holds something. A cooking station with a non-zero stFood.nFoodID, a vending machine whose material is not empty, a salad station holding material, and a service tool all set dlgPopupMoveInven.popType and show that popup. The values they pass are E_POPUP.InteriorMainUI, InteriorDrinkUI, InteriorSaladUI and InteriorFoodTableUI. By their names these identify interior screens, not confirmations. The popup probably uses popType to choose its text and what happens on confirm, so each station likely gets the wrong question or the wrong follow-up.

The salad station branch first rejects a station that is busy. It compares stDaily.eState with E_FOOD_STATE.Wait. stDaily comes from the daily-food side, so its eState is probably an E_DailyState. In C# two different enum types cannot be compared directly, so this line probably does not compile. Even if it did, it would test the wrong set of states. The comment says that a station that is not waiting is busy. The idle value in the daily enum is E_DailyState.None, so I compare against that. If the state is anything else, the storing stays blocked with TEXT_NOT_STORAGE, as it does now.

For the shortfall popups after an all-placement purchase, the money, cash and social cases pass AllPlacementBuyMoney, AllPlacementBuyCash and AllPlacementBuySocial to dlgPopupSocialMsgOK. The other dialogs changing at the same time report a shortfall with LackMoney1 and LackCash1. Examples are the material purchase dialog, the table state popup, the quest dialog and the edit-mode input handler. Using the same values here keeps one shortfall popup with the same charge behaviour everywhere. I also use LackSocial1 for the social case. The price handling stays as it is: money and cash pass nNeedBuy as the price, and social sets no price, as its comment says. The formatted text still goes through SetText.

In the fallback branch that sets up dlgPopupAllPlacement, popType is NotAllPlacement, which is the negative case. That branch should carry AllPlacement. I still need to check what the other branch sets, so that the two branches are not left with the same value by mistake. I also need to check how dlgPopupAllPlacement handles AllPlacement on confirm.

I am not adding new popup types or moving the popup logic into a helper. Other files are moving to the E_POPUP members already in use, and each call site only needs the right value. A shared helper would touch more code than this fix needs. Still to check: the E_POPUP members I use must exist with these exact names, including MovetoInvenCooking, MovetoInvenVending, MovetoInvenSalad and MovetoInvenFoodTable. The handlers for dlgPopupMoveInven and dlgPopupSocialMsgOK must react to those values, so that storing and charging still do what the old branches intended.

A test should open edit mode and store each of the four station types while it holds content, then check the popType of the confirmation. It should also store a salad station whose daily state is not None, and confirm that the not-storage message appears and no move popup opens. For the all-placement purchase, it should set each price type short and check that the popup type matches. The money and cash cases should carry nNeedBuy as the price, and the social case should leave the price alone.